Local variable names in the fiche menu scripts have typos, such as lImageCHildren, lDifficulyNode, adressIsSet and imagePannel. They make the code harder to read and search. The variables should be spelled correctly with no change in behaviour, including hierarchy lookups by name.

In the circuit fiche styling, the code collects every active Image on the object and its children into a local array spelled lImageCHildren. It walks that array and gives the separator colour only to images named "Separator". The odd capital H is just a typo, and the same kind of slip shows up in the rando and service fiches. Renaming the array to lImageChildren touches only that method's local scope, so the loop bounds, the name check and the colour assignment all stay the same.

The service fiche needs care. I rename the variable adressIsSet, but the hierarchy strings "Adress" and "Adress/Adress" stay as they are, because Find looks up GameObject names in the prefab. Changing those strings would break the lookup unless the prefab is renamed too. A successful compile, plus a quick check that separators still pick up their colour and the address panel still appears, is enough to confirm nothing changed.